When the web client's saved settings file contains false for a boolean setting, such as AllowSiteReinitialization, the loaded settings still show true. An explicit false from an administrator should be honoured after a reload, for example through the configuration finish step.

Settings are loaded by deserializing the JSON into WebClientSettings with DefaultValueHandling.Ignore. That option skips any JSON value equal to the type's default, such as false or 0. A field whose initializer is true therefore keeps true even when the file says false, so AllowSiteReinitialization can never be turned off through the file. The fix is to use DefaultValueHandling.Include for that deserialization, so saved values replace the initializers. I also need to update the comment beside it, because it describes the old skipping behaviour. Fields missing from the JSON should probably still keep their initializers, because Include only decides what happens to values that are present.

Separately, loading the whitelabel settings only catches FileNotFoundException. A missing directory throws DirectoryNotFoundException, which should fall back to default WhitelabelSettings in the same way. In the existing configuration test, I will write AllowSiteReinitialization = false into WebClientSettings.json before FinishConfiguration. Then I will assert that SiteHasBeenInitialized becomes true and that AllowSiteReinitialization reads back false.